When the pharmacy's "other offers" popup opens for the first time, its offer cards are built right away. On later opens they are only refreshed on the following frame. Every open should fill the cards on the next frame, so that first and later opens behave the same and the cards always reflect the current advertised orders.

Right now the first open from the pharmacy fills offers.content synchronously. The existing test checks for 3 cards straight after the open, along with the notification count, the hidden PharmacyPopUp and BlockUserInput. A later open already defers the refresh to the next frame, as ALaterOpenActualizesTheCardsOnTheNextFrame expects. That gives two paths with different timing. I would rather have one deferred build for every open than keep a synchronous special case for the first one. Otherwise the two paths can drift apart, for example by one of them missing the bought flag on PharmacyDynamoConnector.Instance.AdvertisedOrders.

The opening test should pin down that offers.content has no children immediately after the open, and that after Host.RunFrame() it has 3 cards with the expected text. Any test that touches cards right after opening now needs a frame first. That covers the later-open test's initial open and the card that visits its seller. One case still needs a look: closing before that frame runs should probably not fill a hidden popup.